The tab-building code for sessions triggers a steady stream of IDE and compiler hints that bury real warnings. Examples are locals that only hold a literal resource key, a reused `resourceKey` variable, `x == "1" ? true : false` checks, and two ErrorCrossButton styles that are looked up but never used. Nearby files have the same issues: `ToString()` called on values that are already strings, unused results, a connection string built twice, and a comment that points at a fixed line number. I want this cleaned up with no change in behaviour, so that the warnings that remain mean something.

The method that builds a session tab fetches button styles in a roundabout way. It stores a literal such as "CrossButton", "SaveButton", "ErrorCrossButton" or "PlayButton" in a local (`resourceKey`, `resourceKey2`, `resourceKey3_0_2` and so on), then indexes `CloseTab`, `SaveTab`, `ErrorCrossTab` or `PlayTab` with that local and casts the result with `as Style`. `resourceKey` is even reassigned several times for later ErrorCrossButton lookups. None of these locals does anything beyond holding a constant. Indexing with the literal directly is easier to read. It also keeps the key next to the dictionary it belongs to, so a reader doesn't have to trace which value `resourceKey` holds at each point.

Two lookups serve no purpose at all. `style6_0_2` and `style8_0_2` are fetched from `ErrorCrossTab` before `thisCMB08` and `thisCMB12` are created, but neither variable is read afterwards. I plan to delete them outright rather than just inline the key. I am not assigning them to the buttons, because that would change how `thisCMB08` and `thisCMB12` look, and this work must not alter behaviour. Before deleting, I need to check that both names really have no reader further down the method. I also want to confirm that the dictionary lookup has no side effect worth keeping. The `as Style` cast already tolerates a null result, so I don't expect any.

The restore code sets checkboxes and flags with `(... .Value == "1") ? true : false`. The comparison is already a bool, so the ternary adds nothing. Assigning the bare comparison gives the same value to `UseWindowsAuthentication`. For the `IsChecked` properties (`ChkUseWindowsAuthentication`, `RecreateTableIfExists`, `thisHasFieldsEnclosedInQuotes`, `ChkUsePrefixAsColumnNames`, `ChkUseFileHeaderAsColumnNames`), the bool converts implicitly to the nullable type those properties probably use. Only "1" gives true, exactly as before. The order of the two Windows-authentication assignments stays as it is, so whatever the Checked handler does, the flag still ends up as the attribute value. The attribute lookups themselves stay unchanged. A missing attribute fails in the same place and in the same way as it does now, and this cleanup is not the place to change that.

The related files have the same kind of noise, and it makes sense to clear it in the same pass. In the CSV parsing code, `field.ToString()` appears inside both the column-name deduplication and the `FormatSQLString` call. I need to confirm that `field` is a `string` there. If it is, `ToString()` just returns the same instance and can go. In the connection-test code, each `strConn` is built twice from identical pieces, so I can drop the duplicate in both methods. The `MessageBoxResult result` locals are never read, so I can keep the `MessageBox.Show` calls and drop the variables. A comment that refers to "line 81" is already stale, so I'll reword it to say "below". In the window constructor, the `PropertiesManager` instance is unused, but I keep the `new` expression. Its constructor probably has side effects that matter, and removing the call would be a behaviour change.

I am deliberately not extracting the repeated ErrorCrossButton setup into a helper or turning the keys into named constants. Either would be a larger refactor, and the goal here is only to clear warnings without changing any behaviour.

Checks should confirm that behaviour is the same. A saved session with each boolean attribute set to "1", "0" and "true" should restore as checked, unchecked and unchecked, and the Windows-authentication flag should match its checkbox. The close, save, play and error-cross buttons should keep the styles they have today, and `thisCMB08` and `thisCMB12` should still use their default look. Generated column names and the connection strings should come out the same for the same input.